In the application start routine, the counter that holds the number of successfully started application parts is named failedStarting, and the loop index over the parts is named totalStarted. Both names say the opposite of what the variables hold. Rename them to match their meaning so the part-state logic can be read and maintained correctly. Behaviour must not change.

The start routine acquires an ApplicationRestrictionHandle and tries to start each application part. Each time a part starts, it increments failedStarting, and a comment above its declaration already says this is the number of successfully started parts. After that, a loop walks app.ApplicationParts with totalStarted beginning at 1. A part is marked Running when failedStarting >= totalStarted and Stopped otherwise. So totalStarted is really the 1-based position of the part, and the parts before the first failure count as running. Because the names contradict this, the check reads like "failures at least as many as successes", which invites someone to "fix" it wrongly.

I'll rename the counter to startedParts and the index to partNumber. The comparison, the starting value of 1, the pre-increment and the break on failure all stay exactly as they are. Both variables are local, so nothing else in this file needs to change. The other files carry separate spelling and naming cleanups, such as CompatibilityStates and DeviceInaccessibleEventListener. A test should pin down that when the second of three parts fails, the first part is Running and the rest are Stopped.